In the campaign scene's win and lose handlers, the local that holds the `PlayerPlane` entry from `DataManager.Instance.playerPlanes` is called `planeLevelData`. That reads almost the same as the `planeData` spec variable beside it, and it wrongly suggests the object is per-level data. Please rename it so the two are easy to tell apart. Behaviour should stay exactly the same.

The lose handler and the win handler each fetch a `PlayerPlane` from `DataManager.Instance.playerPlanes`. The lose handler indexes by `planeIdx`, the win handler by `PlayerPrefsManager.selectedAirplane`. Both store the result as `planeLevelData` and then read `levels[planeData.currentLevel].bonusPoint` to get the bonus percentage. The name is the problem. `planeLevelData` and `planeData` sit next to each other and are easy to mix up. The name also implies a level entry, when the object is really the whole plane definition and the level is picked out afterward. I'm renaming the local to `plane`, so the expression reads "plane, at the spec's current level". I'm leaving `planeData`, the `PlaneSpec` from player prefs, alone, because renaming it would touch more code than this fix needs.

Each variable is method-local, so only its declaration and the single `bonusPerc` line that uses it change, in both handlers. I still need to check that nothing else in either method already declares a local called `plane`, which would be a compile error. There is no behaviour change, so no new test is needed. It's enough to confirm the build passes and that the bonus gold on the win and lose popups is unchanged.